The input-parsing code in the robot control panel reads awkwardly, and that makes it harder to maintain. Each of the six numeric fields (horizontal, vertical and rotation ticks and paces) takes the input field's text, which is already a string, casts it to object and calls ToString before handing it to int.Parse. The rotation limit field is also misspelled as _maxRDdistance, unlike its siblings _maxHDistance and _maxVDistance. Please tidy this up so the code reads cleanly and the names are consistent. Parsing, clamping and write-back behaviour must stay exactly as it is.

Right now each of the six try blocks in CodeControl parses a TMP_InputField's text by wrapping it as ((object)text).ToString() and passing the result to int.Parse. TMP_InputField.text is already a string, so the cast and the ToString call do nothing. After parsing, each block clamps the value against _minInputValue and the relevant maximum. When clamping changes the value it writes it back into the field, and a failed parse lands in the catch, which puts "0" into the field. The rotation block compares against a constant named _maxRDdistance, while the horizontal and vertical limits are _maxHDistance and _maxVDistance. The doubled "D" looks like a typo, and it spoils the pattern of the names.

I am going to pass the text straight to int.Parse in all six places and rename the constant to _maxRDistance. There is one behaviour question to check. If the text were ever null, casting it to object and calling ToString would throw a NullReferenceException, while int.Parse(null) throws an ArgumentNullException. Either way an exception is thrown before the assignment, so whichever catch clause is there would still run. I still need to look at the catch clauses to be sure they catch broadly enough, rather than only a format exception, for that to hold. In practice TMP input fields probably never hand back null text, so this path is mostly theoretical.

I considered pulling the repeated parse-clamp-write-back logic into a helper, since the file's own comment says all six fields follow the same pattern. I'm keeping this change narrow instead. A cosmetic cleanup is easy to review when it doesn't restructure the control flow too, and the German variable names and per-field limits can stay as they are. A helper would be a reasonable next step on its own.

The constant is private readonly, so the rename only affects this class, and the only uses are in the rotation block. I'll search the project for the old name anyway in case it appears somewhere else, such as in serialized references or comments. A test should cover these cases for at least one field, preferably rotation: 1200 in the horizontal ticks field clamps to 950 and the field shows 950; rotation ticks above 1336 clamp to 1336; a negative value clamps to zero; non-numeric text leaves the value at 0 and resets the field to "0"; and an in-range value passes through unchanged, with the field text left alone.